The shared core library has renamed some of its logging parameters and enum members. The server manager dialog controller still uses the old names, so it no longer builds against the library. The debug log calls use old parameter names for framed text and pass a datetime option to plain text writes. The license-type and product checks use the old prefixed enum members. Bring this controller in line with the current library API. Its logging, its subscription-renewal check and its choice of client INI file name must all behave as before.

The controller is written against an older surface of the core library. It calls g_DebugLog.WriteFramedText with p_SkipLinesBefore, p_SkipLinesAfter and p_SeparateLengthwise, in ActivateLicense, DeactivateLicense, RenewLicense, ResumePendingActivationRequest, ResetPendingActivationRequest, RepairLicense and CreateClientINIFile. It calls g_DebugLog.WriteText with preceedWithDateTime:=False in StartService, StopService and Dialog_PerformAdvancedCommand. It also compares against ProductLicenseType.kLicenseType_Subscription and Product.kProduct_KioskClient. The library now uses unprefixed enum members and new names for its logging parameters. Other callers are moving the same way, for example LicenseSystem.None and RegistryBranch.LocalMachine. So this file has to follow, or it won't compile.

For the framed boxes, the new signature takes p_AddBlankLineBeforeBox, p_AddBlankLineAfterBox and p_IncludeTimeStamp. Each call already asks for a blank line on both sides, and I keep that by passing True to both new flags. The third argument becomes p_IncludeTimeStamp:=False. That is not the same concept as the old p_SeparateLengthwise, so I need to check what the framed output looks like now. A box should not suddenly gain a timestamp, and it should not lose a separator that anyone reads the log by. I could lean on the defaults and drop the named arguments, but the explicit names document the intent at each call site, so I keep them all.

For the plain WriteText calls, I drop the preceedWithDateTime argument and use the single-argument form. Whether "StartService:", "StopService:" and "User Action:" lines now carry a date/time prefix depends on WriteText's current default. I still need to look at that. A timestamp on a user-action line is harmless and probably useful, but I want to know it rather than assume it. The other WriteText calls in the file already use the one-argument form, so these three would then match them.

The enum renames are mechanical, but they sit inside real decisions. The renewal-candidate predicate returns False when the license type is not Subscription. CreateClientINIFile picks "Client.ini" only when the license major version is 5 and the product is not KioskClient; everything else gets "Galvator_NetworkClient.ini". Only the member names change. The comparisons and the And in the INI-name expression stay exactly as they are. That expression evaluates both operands, which doesn't matter here because neither side has side effects.

Other places in this file may still reference old names, such as LicenseSystem members or RegistryBranch values. The compiler will point them out, and I should sweep for them rather than fix only the ones I know about. The same goes for any other WriteFramedText callers in the project that still use the old parameter names.

To verify, first the project must build against the current library. Then a test should pin down the client INI name: a V5 non-KioskClient license gets "Client.ini", while a KioskClient V5 license and a non-V5 license both get "Galvator_NetworkClient.ini". The renewal predicate should accept only Subscription licenses from ElmComponents, as before. I'll also run an activation and a start/stop of the service once and compare the debug log: each framed header should still have a blank line before and after, with no timestamp inside the box. The plain lines should match whatever the WriteText default turns out to be.